The Tims TruckLoadPage does not compile, because its partial class declares the same parameterless constructor in two files. Separately, tapping a reconcile row should run the page view model's ListItemTappedCommand. Today it looks the list up by name, which fails for a page built in code.

TruckLoadPage is split across partial files. This one has a constructor that registers ITruckInventoryViewModel as a singleton and sets BindingContext from GetViewModel. TruckLoadPage.xaml.cs has the same constructor, so the class has two parameterless constructors and cannot build. I plan to fence this copy off behind PAGE_COPY rather than delete it, so the body stays readable. The construction order described in the summary comment then rests on the other file's constructor, and I need to check that it registers the view model before resolving it.

The reconcile item template finds its binding source with page.FindByName<Element>("ReconcileListView"). The page now builds its layout in code and keeps the list in a private ReconcileListView field. No name is registered for it, so the lookup probably returns null and the tap command binds to the row item. I will read the field directly as page?.ReconcileListView. The template is probably nested inside the page, which would let it reach a private member, but that still needs a check. When page is null, the source stays null and the binding falls back to the row item as before. A test should confirm that the page builds, resolves one view-model instance, and that tapping a row invokes the page view model's ListItemTappedCommand.